The decal scripts no longer compile because the colour-operation enum is declared twice in the global namespace, once beside the decal base component and once with the other decal enums. The decal option enums need one home so the project builds and mesh-overwrite colouring still works.

The decal base file declares four public enums at the top level, before the `BBDecalBase` class: `BBDecalUVOperation`, `BBDecalColourOperation` (with `MeshOverwrite` and `InstancedVertex`), `BBDecalFindTargetMeshes` and `BBDecalUpdateInterval`. The shared enum file also declares `BBDecalColourOperation`, with `UserColour`, `ReceiverColour` and `UserColourXReceiverColour`. Both are global types with the same name, so the compiler rejects the duplicate. Renaming one of them would leave two overlapping concepts. I would rather delete the declarations here and add `MeshOverwrite` to the shared colour enum, keeping a single definition.

The other three enums are probably defined, or need to be defined, in the shared file too. I still need to confirm that, or this file will lose types it uses. `InstancedVertex` is not carried over, so every reference to it needs a look. Unity stores enum fields as integers. `MeshOverwrite` was the first member here but will come after the three existing members in the shared enum, so saved components may load a different value.

A test should confirm that the project compiles and that a decal set to `MeshOverwrite` still overwrites mesh colours.